Two bugs need fixing. The ISO number duplicate check misses existing numbers when the caller passes no ISO_ID on add, as the service's own comment allows, so duplicates can be saved. Separately, adding or removing RT repair films wrongly stamps the joint's HardResultDate, corrupting the hardness result date. Both should behave correctly.

IsExistIsoInfoCode filters on x.ISO_ID != ISO_ID. Its comment says to pass the new id or null when adding. With null, LINQ to SQL probably translates the comparison into a null test, and every row has an ISO_ID, so nothing matches. The check then reports no duplicate even though the number exists in the project. I will treat a null ISO_ID as "exclude nothing" by guarding the comparison. I prefer this to making every caller pass a fresh id, because null is documented as allowed. The same null behaviour probably affects IsExitWMECode and IsExitSpecifications, so I'll pin those down too. The test should assert true for an existing number with null, and keep the existing cases: own id gives false, a new id gives true, another project gives false.

The RT1, RT2 and RT3 repair-film add and remove helpers all set HardResultDate = DateTime.Now. That field belongs to hardness results, not film write-backs, so I'll drop the stamp in all six places. The joint test currently expects it NotNull after those calls and should now assert Null.